The field that holds the OLEDB connection-string template for Excel files is named `excelObject`. The name suggests an Excel object rather than a format string, which misleads readers of the import code. The field should be renamed so it plainly describes a connection-string format, with behaviour unchanged.

`ExcelConnectionString(string filepath)` builds its result by calling `string.Format` on a class-level template. The template fills in provider (Jet or Ace), provider version, data source, and Excel version, with HDR=no and IMEX=1 fixed. A `.xls` file gets Jet 4.0 with Excel 8.0, and a `.xlsx` file gets Ace 12.0 with Excel 12.0. The field name `excelObject` suggests an Excel instance or COM object, so someone skimming the class could misread what it holds. I'll rename it to `excelConnectionFormat`, which says exactly what it is: a format string for a connection.

The template text and the arguments passed to it stay exactly as they are. Only the field declaration and the two `string.Format` call sites change. The field has no access modifier, so it is private, and nothing outside this class can reference it. No other files need updating, and behaviour is identical. A test that checks the strings returned for `.xls` and `.xlsx` paths should give the same results before and after the rename.